In the registration handler that fetches state details for a country, the local holding the access token is called `data`. That name hides what the value is, and it is easy to confuse with other payload or "Data" values nearby. Rename it so readers can follow the token's flow, with no change in behaviour.

The handler awaits `myAccountPlugin.GetAccessTokenAsync()` and throws the result away, as the existing comment says. It then reads the token from `centralDataStore.GetMyAccountDetailsForRegistrationAsync()` by blocking with `ConfigureAwait(false).GetAwaiter().GetResult()`, takes `.AccessToken` into a string named `data`, and passes that to `GetStatesDetailsAsync(country, data)`. The name `data` says nothing about the value. It also sits close to the comment about the "Data key" in the result, which makes it easy to misread as the response payload.

I'll rename the local to `accessToken` and update its one use in the `GetStatesDetailsAsync` call. Nothing else changes: the blocking call, the discarded token fetch and the null-or-empty check on `states` stay as they are. Reworking the sync-over-async call or dropping the unused fetch would change behaviour and belongs in a separate piece of work. Because the variable is local, nothing outside this method is affected. No new test is needed; existing tests of the states lookup should still pass.